The server-project statistics controller in the RentaZo.Project.ServerProject namespace no longer builds. It still uses the old names for its base controller, for the TM and reference-corpus permissions, for the corpus permission manager and the server address property, for the statistics algorithm values, and for the scope type. Until it builds, statistics for server projects cannot run from this path. It should build against the current libraries and behave like its twin in RentaZo.Project. A missing TM right still stops the run, and a missing reference-document right still only warns.

Right now the controller derives from StatisticsController. Before it starts any server work, it checks every project TM with TranslationMemoryPCR.Permissions.Query and collects the TMs the user lacks rights to. If that list is not empty, it refuses to run. For reference documents it calls ClientCorpusManager.Instance.CheckPermissions with ServerProjectDetailedInfo.ServerURL, the RD GUIDs and CorpusPCR.Permissions.ReadGroup. A non-empty result there only asks the user: Yes carries on, and any other answer returns null. The options it builds map the word-count setting to StatisticsAlgorithm.RentaZoAlg and everything else to TMAlg. The document selection and the report title both branch on ScopeManager.Scope values.

None of those names match the current libraries. In the enclosing RentaZo.Project namespace, StatisticsController now names the built statistics job, so this class would inherit from the wrong type. The older form-driven controller now lives under its own name, FormStatisticsController. It is abstract and exposes the same option fields this class reads: Homogenity, Analysis, AnalysisBySource, ShowCounts, Scope and wordCountingOptions. So I rebase onto it, which is exactly what the twin in RentaZo.Project does. I could add a namespace alias, or give the server namespace a base of its own, but two server controllers on one shared base is simpler to keep in step. The statistics form already talks to that base.

For the rights checks I follow the twin. Both TM and corpus checks use the Lookup permission, because the old Query and ReadGroup names are gone. The corpus check goes through ProjectCorpusManager.Instance, and the server address property is now ServerUrl. The controller itself does not change its policy. A missing TM right still blocks the run, and a missing RD right still only warns. The TM indexer is still keyed by GUID, resource type and language, so a TM that is listed once per language is still looked up for that language.

The algorithm values become StatisticsAlgorithm.RentaZo and StatisticsAlgorithm.Trados. The mapping stays the same: UseWordCount gives RentaZo, and anything else gives Trados. The scope comparisons use the top-level Scope type, so RentaZo.Networking.Common has to be imported. I should still confirm that Scope actually lives there. That is probably the reason the twin gains the same import. The statistics form turns its whole-project choice into Scope.ProjectForSelectedLanguages before it hands over, so my two branches, SelectedDocuments and ProjectForSelectedLanguages, still cover what the controller receives.

I also drop the RentaZo.Common.ExtensionMethods import in favour of System.Linq, since Select and ToList on the RD GUIDs are what this file needs. The new corpus manager needs RentaZo.ReferenceDocuments.CorpusManager. I still need to check that nothing else in the file depends on an extension from the dropped namespace. I also need to check whether the calls further down, such as the job wait, changed signature with the new base.

Tests should cover these behaviours:
- A project with one TM lacking Lookup returns null before any job is registered.
- An RD lacking Lookup prompts the user; Yes proceeds and No returns null.
- The word-count setting maps to RentaZo and the other setting maps to Trados.
- SelectedDocuments keeps the caller's documents in order.
- ProjectForSelectedLanguages reads the project's document list again.
- The title uses Project.StatTitleProject with the project name for project scope, and the comma-joined document names for selected documents.